The combat settings dialog and the combat round banner have misspelled or vague names: "surender", "Lables", "Rount", a local called temp, and labels prefixed like fields. These names make the code harder to search and read. The revive-button check also compares a site's type through an integer cast, which is noise if the type is already the enum. I want the names spelled correctly and made descriptive, and the cast dropped where it is no longer needed. Nothing visible should change: same buttons, same label text, same visibility rules, same click handling.

The dialog stores four buttons taken by index from uiComponents.buttons: settings, revive, surrender and back. It also stores several text fields. The surrender button field and its click handler are spelled "surender". The method that fills the victory-condition text is called UpdatePassLables. The button-label locals in the localization setup are named like private fields, for example _descLabelSet. The joined condition string is held in a local called temp. The round banner component has the same kind of typo in _playerRountText. None of this is a bug. It is friction: a search for "surrender" misses the field and handler, and a field-style name on a local suggests state that does not exist.

I will only rename, not restructure. The button wiring stays index-based, so the new field name does not affect which button is bound. The fields are private and have no serialization attribute in these lines, so Unity should not hold serialized data under the old names. Still, I want to confirm that no prefab or scene data refers to them. The handler is private static and bound in AddListener through UIEventTrigger. I should search the project for string or reflection references to OnSurenderBtnClick or UpdatePassLables before I consider the rename complete, though I do not expect any.

In UpdatePassLables, temp becomes conditionText, and the logic around it stays as it is. With zero or one condition the whole list is joined. With two or more, the last one is dropped. The existing comment already documents that, and the renamed local makes the string concatenation easier to follow. The label locals become setLabel, rebirthLabel, surrenderLabel and backLabel. They keep the same localization keys: BTN_09, BTN_10, BTN_11 and BTN_04.

The one change that is not a rename is in HideRebirthBtn. It currently compares _vo.type to (int)SiteType.REFIT. Dropping the cast compiles only if _vo.type is typed as SiteType. C# will not compare an int to an enum without a conversion. So before I touch this I need to confirm the declared type of that member on the site data. If it is still an int, the cast has to stay, or the data type has to change in the same effort, and every other place that reads it needs a look. If it is already the enum, the cast is just clutter. The condition keeps its meaning: revive is hidden during the guide, when the conditions contain the localized "Nonitem" text, or on REFIT sites.

For the round banner, _playerRountText becomes _playerRoundText in the declaration, in InitComponent where it takes texts[0], and where it is set with BATTLE_TEXT_04 plus the round. The enemy text, the effects and the animator lookup stay as they are.

Since behavior should not change, the main check is that everything compiles and that a search for the old spellings finds nothing. A focused test should fix the visible rules. The surrender and revive buttons are hidden when GameData.GuideEnable is true. Revive is hidden for a REFIT site or when the conditions contain the "Nonitem" text. The condition text for lists of zero, one, two and three entries should come out as the comment describes. Clicking the renamed surrender handler should still close the menu before the confirmation alert opens.